The level test tool's unlock and lock buttons need to write and clear per-level progress, but the saved-progress helper can only raise the highest unlocked level. It cannot lower it, store a score, or clear one. Testers need to push progress forward and roll it back to check level states.

LevelPlayerPrefs keeps unlock progress as one integer under MaxUnlockedLevel. SetUnlock only raises it, and stars use a per-level key prefix. Because unlock is a single maximum and not a flag for each level, "deleting" the unlock of one level can only mean lowering the maximum to level - 1. That locks the level and everything above it. So I guard on level <= GetMaxUnlockedLevel(), which makes calls above the current max do nothing. I clamp with Mathf.Max(0, …) so it never drops below the fresh-save value of 0. Scores follow the stars pattern, with a "Score_" prefix plus the level number; SetInt writes the score and DeleteKey clears it.

In TestLevels, Lock walks upward from target. The first DeleteUnlock lowers the max, and later calls become no-ops. The unlock manager's MaxLevelUnlocked probably reflects the saved value, so both loops should capture the max once before iterating. Tests should pin down that locking at or below the max lowers it to level - 1, that locking above it is ignored, that the value never goes negative, and that a score key is written and then removed.